The doc comments on the entry-change method and on _ReinsertSelectedThemesEntry still point readers to "_AddEntry" for the storage and sorting rules. Call sites now use _InsertEntry. The comments should name the method that actually sets those rules, so anyone reading them is sent to the right place.

The summary on the method that changes an entry by ID says it follows the same arguments and storage rules as "the 9-argument _AddEntry": terms and comment go through _DeleteStupidSpaces, and the selected themes view is updated. The summary on _ReinsertSelectedThemesEntry says it inserts at the place by LANGUAGE1 "as _AddEntry does". In the import code, the nine-argument calls that used to go to _AddEntry now go to _InsertEntry with the same argument list. Both comments therefore send readers to the wrong method. I am rewording each one to name _InsertEntry. I am dropping "9-argument" because the name is now enough to identify the method.

Only comments change here, so there is nothing to test in this file. I still need to check other files for leftover mentions of _AddEntry, and to confirm that _InsertEntry keeps the _DeleteStupidSpaces handling and the LANGUAGE1 ordering these comments describe.